The musical-grid play tests rest on two things that are wrong. The synth's envelope advanced too fast and differently per channel, so a note's release was shorter than its settings say; the tests' silence checks were timed to that short tail and fail once the envelope runs at its true speed. And the test player's pointer events always landed on the grid wherever the screen point was, so nobody checks that a press in the gap between the grids plays nothing, or that dragging a held note off the grid keeps it sounding.

The synth loop advances the envelope once per channel per frame, with channels as the outer loop. In stereo the envelope runs through the buffer's frames once for the left channel and then carries on for the right, so the two channels differ and a release finishes in a fraction of its set time. Once the envelope advances once per frame, both channels follow the same curve and the release takes its full duration. The tests in this file are timed to the old short tail. After the pointer up on kD4 they wait one second and expect the last ten blocks to be silent. In the loop's second pass they also expect silence from 3.2 s for 0.7 s after the start, and that window now overlaps the captured note's slower fade.

I keep what those assertions check and move when they look. The wait after release becomes 1.5 s. The silent window becomes 3.6 s to 3.9 s, which ends before the replayed note is sampled at 4.05 s. I don't loosen the zero-peak check: the sound should still be fully gone, only later.

The test player's Pointer now raycasts against the target's box collider. A down that misses reaches no handler, and a drag or up that misses carries an empty raycast. That lets me write a test for the gap between the grids. A press at (640, 400) should start no note on the main synth and light no cell. Then a press on kC4 followed by a drag to that same gap should keep the note: its pitch stays at 131 Hz and cell 0 stays lit. The grid probably needs a look to confirm it ignores an empty raycast on drag instead of treating it as a new cell. The test should also assert that no errors were logged.